Plant sites can have missing values. The recovered-heat and electricity emissions factors in particular may be unknown, yet our shared rounding helper only works with plain numbers. The plant site repository rounds every cost, rate, factor and soil/seismic value before handing view models out. An unknown emissions factor should stay unknown after that pass, not be forced into a number. I want the rounding helper to handle optional values. Ordinary costs and rates should come out exactly as they do now. Every caller should state the precision it rounds to, so no call depends on a hidden default.

Right now the repository loops over each PlantSiteViewModel in toReturn and overwrites each numeric property with OptimizerMath.Rnd(value, places). Material costs, steam and refrigerant rates, soil values, footing depth, seismic acceleration and wind pressure use two places. The four craft labour rates use zero places. RecoveredHeatEmissionsFactor uses one place and ElectricityEmissionsFactor uses three. Elsewhere, the shop rate setup calls Rnd with a single argument when computing LaborRate, so it relies on whatever the helper does by default.

The need comes from the emissions factors. An unknown factor is a real state for a site. A rounding helper that only takes and returns a plain double gives no way to carry "not set" through the pass. I am changing Rnd to accept and return an optional value: null comes back as null, and anything else is rounded as before. I am also making the number of places a required argument rather than a default.

That changes the type of every call result. Most view model properties here are probably plain doubles. For those, I coalesce the result with ?? 0 so the assignment still compiles. Because the input to each of these calls is a plain double, Rnd never returns null for them. The fallback never fires, so the rounded values stay exactly as today. RecoveredHeatEmissionsFactor and ElectricityEmissionsFactor get no fallback. They are probably optional properties, and the whole point is that an absent value passes through untouched. I considered keeping a second, non-optional overload so these call sites would not need the coalesce at all. But two overloads with near-identical signatures invite ambiguity with literal arguments, and one helper that treats missing input consistently is easier to reason about. The small repeated ?? 0 is an acceptable cost.

Because places is now required, the one-argument calls in the shop rate initialisation must pass it explicitly. The LaborRate values there should be whole numbers, so they get 0. I still need to check what the old default was, to make sure those labour rates do not shift. I also need to check whether those LaborRate properties are optional or plain doubles, since a plain double would need the same coalesce. Other callers of Rnd across the project probably need the same treatment. The compiler will point to each call that relied on the default or assigns into a non-optional target. Each should be fixed case by case rather than by blanket coalescing, so that genuinely optional values are not turned into zeros.

For edge cases: negative values and values exactly at a rounding midpoint should behave as before, since the rounding itself is unchanged. NaN is still a double and will not be treated as missing. The nested UtilityStreamViewModels loop that follows should be checked for the same pattern.

Tests should pin down a few things. A plant site with both emissions factors unset comes back from this method with them still unset. Set emissions factors round to one and three places respectively. Representative costs round to two places and labour rates to whole numbers, with the same results as before. On the shop side, the computed LaborRate values should be whole numbers matching the previous output.